Parsing of timestamps is broken in a few places. When the UHPC plot file reader reads a date column, and when the DataViewer exporter reformats dates, the calls to `DateTime.TryParseExact` pass `CyreNia.None` as the style argument. That name is unclear and is not the framework's date-time style enumeration, so this code cannot be relied on to build or to behave as intended. The wanted outcome is that these calls use the standard "no special options" parsing style. Files in every supported date format should then load, and exports should reformat dates as before.

In the plot file reader, the first field of a line (`separator[0]`) is tried against a chain of exact formats using `CultureInfo.InvariantCulture`: "yyyy-MM-dd HH:mm:ss tt", "dd/MM/yyyy HH:mm:ss", "MM/dd/yyyy HH:mm:ss", the dash and dot variants, and so on. Only when every attempt fails does it fill `parseErrMsg` with the "Failed to parse dateTime format for file" message. Each attempt passes `CyreNia.None` as the fourth argument. That overload of `TryParseExact` expects a `System.Globalization.DateTimeStyles` value. `CyreNia` is an unclear identifier and is not that type, so the chain probably does not compile, or does not mean what it should. The DataViewer export path has the same problem in its `TryParseExact(dt_temp, dtFormat, ...)` call.

I'll swap each `CyreNia.None` for `DateTimeStyles.None`. I could instead define or alias a `CyreNia` type to make the name resolve, but that keeps an opaque name in front of a well-known framework enum and helps nobody reading the code. `CultureInfo` is already used in both spots, so the `System.Globalization` import is probably already there, though I'll check. Other files change as well, so I'll search the whole solution for every remaining `CyreNia` use and fix them all.

`DateTimeStyles.None` allows no surrounding whitespace, so a padded timestamp still fails exactly. The order of the chain is unchanged, so an ambiguous value such as 03/04/2020 still resolves day-first, because "dd/MM/yyyy" is tried before "MM/dd/yyyy".

Tests should do three things:
- Feed one sample string per listed format and check the resulting `DateTime`.
- Check that a string matching none of them sets `parseErrMsg`.
- On export, check that text matching `dtFormat` is rewritten through `ConvertDateTimeFormat`, while text that does not parse is written unchanged.